Each time a sound object is created and later disposed, its sound device and the window control it uses for the cooperative level stay allocated. Only the buffer is freed. Over a session with many sounds these resources pile up. Disposing a sound should release everything it acquired.

Right now the c_sound constructor creates a System.Windows.Forms.Control as a local, uses it to call SetCooperativeLevel on a new Device, and then builds the SecondaryBuffer. dispose() only calls Dsbuffer.Dispose(). The Device stays referenced by sound_dev but is never released. The Control can't be reached after the constructor returns, so nothing can clean it up either. I'll promote the control to an internal field, ctrl, so dispose() can reach it. I considered making it a local and disposing it right after SetCooperativeLevel, but the device probably expects its cooperative window to outlive it, so I'll keep it alive for as long as the device lives.

Order matters in dispose(). First the buffer, then the device, then the control, so nothing is torn down while something still depends on it. For the device I'll go through Borland.Delphi.TObjectHelper.Free, the same helper the engine uses elsewhere to free objects. The Free() method below still needs a look, to make sure it doesn't double-release. A test should check that creating and disposing many sounds doesn't leave devices or controls behind, and that playback before dispose still works.